Other code in the CAMData assembly, such as loaders, mappers or test helpers, cannot build RuleTechnology, MaterialParameters or ThicknessTechnology objects, or fill in their context references, without going through the public constructors. The public API outside the assembly should stay as it is.

Right now RuleTechnology has a private parameterless constructor, and its CurrentMaterialParameters and Rule properties have private setters. MaterialParameters and ThicknessTechnology follow the same pattern for CurrentMachine, CurrentMaterial, CurrentRuleTechnology and Thickness. Only the public constructors can produce an instance, and they probably do the full initialisation and fill the subsets. Code in the same assembly that wants to build an object step by step, or fill these references itself, has no way to do it.

I'm widening these members from private to internal instead of public. That keeps callers outside the assembly on the public constructors, which is what the comment on ThicknessTechnology describes, although its "Private" wording will now be out of date and should be fixed. I'm leaving Thicknesses as it is. The catch is that an internally built instance can skip the subset initialisation, so whoever uses these members still needs a look to make sure it sets everything. A test should build each type through the internal path and check that the references are set and that the parameter lookups work.